Clients in our multiplayer games connect only to the host, yet RPC calls are never forwarded: a call reaches only the messengers its channel connects to directly. A client calling an RPC meant for other clients (Clients, OtherClients, Slaves, Single and so on) therefore reaches the host alone, and the other clients never run it. Two-player games hide this, but with three or more players some calls reach only part of the game. I want the host to relay such calls to the clients they are meant for. Each receiving client should see the original caller as the sender, not the host.

Today `OnMessageReceived` reads the `RpcReceivers`, then the name or hash, and looks up the registered RPC. It takes the sender from `e.Message.SenderID`. It drops the call unless `IsReceiver` says this messenger is meant and `RpcTools.IsCallableBy` allows the sender, and otherwise runs the handler. Nothing is sent onward. In a star layout, the host is the only messenger a client's call reaches, so a call meant for the other clients goes nowhere useful. That is the missing piece.

I'll make relaying opt-in with a property on the manager that only the host turns on, because a server that answers its clients itself must keep today's behaviour. On the host, after the accessibility check passes, I relay the call's bytes after the receivers header unchanged: the name or hash plus the serialized arguments. I write a fresh receivers header in front of them, with a spare bit among its custom flags set, followed by the caller's ID. On the receiving side, when that bit is set, the sender ID comes from the message body instead of `e.Message.SenderID`. Then both accessibility and the "other"/"except" receiver rules judge the real caller, not the host. Marking this in the receivers' flags keeps direct calls byte-for-byte as they are now. This depends on `RpcReceivers` being able to hand back its flags when read and to take extra flags when written; that still needs a look, and probably a small addition there.

To pick the clients, the host has to evaluate the receiver rules for other messengers, not just itself. `IsReceiver` reads `IsServer` and `IsOwner` from the instance, so I'll split it. The instance overload keeps its current meaning, and a static one takes the messenger ID, the caller, and whether that messenger is the server or the owner. The send filter then excludes the caller and the host itself. It asks the static `IsReceiver` with isServer false and isOwner set to whether the ID equals `OwnerID`. I send on the RPC's own mode and stream index through `Channel.SendMessage` with that filter.

Ordering matters. I relay before running the handler locally, so the relayed call reaches the other clients before anything the host's handler sends them in response. The host still runs the call itself only if it is a receiver. A relayed call also needs the RPC to be registered on the host, since an unknown name or hash returns early. It is also only relayed when the caller is allowed by the host's view of accessibility. Both seem right, but the host must register the same RPC sets as the clients.

Outside this class, `BaseMPManager` has to set the property to `isHost` on both RPC reflectors (channels 2 and 9). The class summary should also stop saying calls are never forwarded.

For the test, two players are not enough to show any of this. The LAN resync test should run a host expecting two joiners, the desync player and a third that stays in sync. It then asserts that the resync lists three players and that all three processes reach the same "resynced tick 30" line. The player program must treat any argument starting with "host" as a host, with "host3" waiting for two others to be ready.